In the Storage.Extensions helpers, GetDatabaseTargetName and IsMyDatabase have to be called as plain static methods with the string passed in. Callers want to write them fluently on the id or owner string itself, matching how extension helpers read elsewhere in the project.

Today GetDatabaseTargetName takes an id and returns "archive_" followed by that id, and IsMyDatabase returns true only when the owner is non-null and equals Environment.MachineName, ignoring case. Both are public static methods that take a plain string, so call sites have to name the containing class. The namespace is an Extensions namespace, which suggests these were meant to be used as extension methods. Adding `this` to each parameter gives that, and the bodies stay the same. Existing static-style calls still compile. I still need to check that the containing class is a static, non-generic, top-level class, because otherwise extension methods are not allowed.

For IsMyDatabase, calling it on a null owner string does not throw, because an extension call passes the null in as the argument and the existing null check returns false. I'd update call sites to the fluent form where it reads better. Tests should pin down the "archive_42" output and the null, different-case and non-matching owner cases through the extension syntax.